When a player wins in the two-player level, their win glow is supposed to fade out completely before the board fades and leaving is allowed. It does not do that. The glow keeps pulsing between 0.4 and 0.2 alpha, so after the fade it is still visible, or it flickers back. Once the win sequence has passed the point where leaving is allowed, both Player1Won and Player2Won should be fully transparent and stay that way. Restarting the level is also part of that window. The fix should cover both players' animations and come with a test that checks the alpha.

Right now Play1WonAnimation and Play2WonAnimation each start several DOTween tweens on the same Image color. The first fades alpha to 0.4 over 0.3 s after a 0.5 s delay. The second starts at 0.8 s and yoyos alpha toward 0.2 with SetLoops(-1), so it never ends. A third tween, starting at 2.5 s, takes alpha to 0 over one second. Its OnComplete calls Board.board.FadeOut() and sets PodeSair. The existing comment even says this fade runs alongside the looping tween, which keeps writing the color too.

That overlap is the cause. Two tweens are writing the alpha channel of the same color every frame. When the fade reaches 0 and completes, the infinite pulse is still running and pulls alpha back between 0.4 and 0.2. So the glow never disappears. The doc comment claims the glow "fades to zero at 2.5 s", but in practice that doesn't hold.

My fix is to keep a reference to the pulse as a Tweener and kill it the moment the fade begins, using OnStart on the fade tween. OnStart fires after the 2.5 s delay, when the fade actually starts running. The pulse therefore keeps going right up to that point, and only the fade writes alpha afterwards. The fade reads the current alpha from its getter as its start value, so it continues smoothly from wherever the pulse left it, with no jump.

I considered a few other approaches. Killing the pulse in OnComplete would be too late, because the two tweens would fight over the value during the whole second of the fade. Putting both tweens in a Sequence, or giving the pulse a finite loop count, would change how long the pulse lasts, and the loop count would have to be tuned to 2.5 s. DOTween.Kill by target would need a target id and could hit unrelated tweens. An explicit handle is the narrowest change. The rotate and scale loops stay infinite, since they don't touch the color. I'll update the doc comment and the inline comments so they describe the pulse as ending when the fade starts.

On edge cases: calling pulse.Kill() on a tween that is already dead is harmless. The change has to be mirrored exactly in Play2WonAnimation. For the test, I'll split the existing step that waits 2.6 and clicks RestartLevel. After the wait, it should assert that the Image alpha on both Player1Won and Player2Won is 0, and only then click restart. I'll also keep the assertions on the level instance and the start form.